The front-end screen that shows the chosen mini-game's graphic and localised name still reaches the play item through `GameState.MiniGameSetup`. Elsewhere that setup is now reached directly as `MiniGameSetup`, so this screen is out of step and may not build or may read stale data. It should read the play item the same way as the rest of the project.

This screen builds a `GUIImage` from `ResTexture2D.Get("GUI_" + ...PlayItem.ToString())` and a `GUIText` from `GUI.Local(...PlayItem.ToString())`. Both reach the current mini-game through `GameState.MiniGameSetup.PlayItem`. The setup appears to be moving to a directly reachable `MiniGameSetup`, probably a static class or property, and these two lookups are the ones left going through `GameState`. I will switch both to `MiniGameSetup.PlayItem` so the texture key and the localisation key come from the same source the rest of the code uses.

A broader rewrite isn't needed: the keys are formed the same way, so only the access path changes. What still needs a look is that `MiniGameSetup` resolves from the `FrontEnd` namespace without a new `using`, and that no other place in this file still goes through `GameState.MiniGameSetup`. A test should check that for a given `PlayItem`, the graphic and name shown are the same as before, with no missing texture or untranslated key.